The log rotation block is hard to follow. It reads the log as raw bytes but stores them in a variable called `lines`, and the byte count it cuts off the front is called `keep`. Those names invite a wrong edit. The variables should be named so the trimming logic reads correctly. Behaviour must stay the same.

When the log file exists and is larger than `MaxLogSizeBytes`, the code reads the whole file with `ReadAllBytes`. It subtracts 1048576 from the length and, if the result is positive, writes back the slice from that offset to the end, then appends a rotation marker. The comment says this keeps the last 1MB. That part is correct. The names are not. `lines` holds a byte array, not text lines. `keep` is the number of leading bytes thrown away, not the amount kept. Someone reading `lines[keep..]` could easily think it keeps `keep` bytes.

I am only renaming: `lines` becomes `bytes`, and `keep` becomes `dropped`. I am not touching the arithmetic, the `> 0` guard, the range slice or the appended marker. Switching to a line-based trim or a stream seek would change behaviour, and that is not the goal. The rename is local to this block, so nothing else should need to change. An existing rotation test, if there is one, should still pass unchanged. It should show that an oversized file shrinks to its final 1048576 bytes plus the marker.